Every UI test that starts GalroRel connected has to name the serial port itself, even though the stubbed unit's port is already settled by the UNIT_TEST_PORT environment variable, falling back to /dev/ttyUSB7. Tests should be able to start connected to the configured test port without repeating it.

Today the UnitLink constructor reads UNIT_TEST_PORT, falls back to "/dev/ttyUSB7", and stores the result in the instance field Port. The constructor is the only place that knows the test port, so anything that needs the port must first construct a UnitLink or redo the lookup. That is why StartConnected takes a required port argument. I will move the lookup into a public static readonly field on UnitLink, and have the constructor assign Port from it. StartConnected can then take an optional port and use that field when it gets null. This keeps a single source for the port. The other choice is to repeat the environment lookup inside StartConnected, which would let the two places drift apart.

The static field is set once per test process. That matches the old behaviour, because the environment variable is not expected to change mid-run. Callers that pass a port explicitly behave as before. I should still check the existing StartConnected call sites, since some could now drop their argument. A test should start connected with no argument and confirm the dialog picks the unit on the UNIT_TEST_PORT port.